Probability question order is wrong. With Prob order and a custom quiz of 8-letter words starting with "co", COADMIRE (8s 39001-40000) should be asked before COAGENTS (8s 40001-41000), but the order does not follow probability. Quizzes should follow the real probability ranking.

In WordBank, the lookup loop walks `alphagrams` by index `i`. When it finds a match, it takes `uniqueCounts[i]`. But `uniqueCounts` is kept per unique alphagram, not per entry in `alphagrams`, so the two indexes drift apart and the wrong count is read. The count should come from the unique's own position, `uniques.IndexOf(alpha)`. There is a second gap. `lastCount` seems to be pushed into `uniqueCounts` only when the next unique starts, so the final unique never gets an entry. Both load paths need to append `lastCount` when loading ends: the async branch where `asyncLoad` is cleared, and the synchronous loop before `file.Close()`. Without that, the lists probably come out one entry short.

For the test, I extend the StartTests ordering case. It switches the setting to Prob, builds a "co" starts-with quiz on the 8s, and pools questions. It then asserts that ACDEIMOR sits before ACEGNOST. I pick these two because their probability bands are adjacent, so a misread count would likely swap them.